The punnet-issue history sheet that program 004 prints comes from a CSV template embedded in the reporter assembly, and no test covers it. A renamed resource, a changed column, or a change in how dates are formatted would only show up when someone in the packing shed runs the report. I want a test in the reporter jobs tests that renders this sheet the way 004 sets it up. It should check that the output has the expected header and one correctly formatted line for each punnet issue.

ReporterJobsTests already covers reporter outputs such as the host labour reconciliation detail CSV, but not the punnet-issue history. In 004 that sheet is built through PissueReporter.CreateService and HistorySheet. They create a ReportingService from templates embedded in the Yummy.Reporter assembly, using CsvReportType and the "PassThrough" script, and pass the rows in under the "rows" key. The row type 004 uses, PackingPunnetDisplayVM, lives in the WPF program, so the test cannot reference it. I'll declare a private record with the same property shape and turn it into dictionaries with DicTool.ToDic, as the real caller probably does.

I'll go through ReportingService.CreateAssemblyEmbedded and GenerateReportAsync instead of reading the template text directly. That way the test exercises the embedded resource name "Yummy.Reporter.Pack.pissue_history_sheet.txt", the report-type lookup and the rendering path together. Those are the pieces that break silently. I'll use typeof(DicTool) to locate the assembly, which needs the Yummy.Reporter, Punfai.Report, Punfai.Report.ReportTypes and System.Reflection usings. I'll write the output through FileTool.PrepareOutputFilePath into the existing folder fixture.

The test should pin the exact header "Issued at,Employee Id,Employee,Punnet type" and one data line per issue. The date should be formatted as "2024-07-02 07:05". The quantity I pass in does not appear in the expected output. That matches my reading of the template's four columns, but I still need to confirm it against the template. I'll drop empty lines before comparing, so a trailing newline from the template does not make the test fragile.